The trailing Unit parameter is named unitVar in the triangulation helpers. These include SelectCircumcirclePoint and ClosestDownwardPoint, plus related methods in other files. The name reads like generated leftover and does not match the clearer names used elsewhere. Give these parameters a consistent, readable name so the triangulation code is easier to read. Behaviour stays the same.

SelectCircumcirclePoint and ClosestDownwardPoint each end with a Unit parameter called unitVar. Neither body seems to read it, since the parameter only fills out the signature. The same awkward naming shows up in sibling files. ProcessEdgeCollections takes a unitVar. SplitWallTree takes matchValue_1 and a U alias for Unit. It also carries temporaries like value_4 and width_2Triangles that only forward a value, and ProcessEdgeCollections does the same with tree1. I am renaming the parameter in this file to unit so it matches the cleanup in the other triangulation files, where the U alias gives way to plain Unit and the opaque names gain meaningful ones.

The rename is purely cosmetic. Callers pass this argument by position, so call sites should not need edits. I still need to check that nothing calls these methods with a named argument unitVar:, because that would stop compiling. There is no new behaviour to test. The existing triangulation tests should pass unchanged, and a clean build is the main check.